The field accessors on FruitObject (scoreValue, slicedPrefab, fruitType, manager, rb, split, baseDamage, isSliced), and the matching accessors on many other wrapper classes, put a redundant cast on the object pointer before doing offset arithmetic. `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` already returns a native-sized pointer, so casting it again to `nint` or `IntPtr` adds only noise and draws redundant-cast warnings. I want these expressions written without the extra cast, consistently across the affected classes, so the accessors read clearly and build cleanly. Field read and write behaviour must stay exactly the same.

Each field accessor on FruitObject computes a native address and dereferences it. Every one takes the pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `nint`, then to `byte*`, adds the field offset from `IL2CPP.il2cpp_field_get_offset(...)` cast to `int`, and reinterprets the result as the field's type. Value fields (`int`, `bool`, `FruitType`) are read and written directly at that address. Reference fields (slicedPrefab, manager, rb) read an `IntPtr`, return null when it is zero, and otherwise ask `Il2CppObjectPool.Get<T>` for the wrapper. The offset is looked up again on every access.

The `(nint)` step does nothing. The helper returns an `IntPtr`, and `nint` is the same type under a different name, so the cast is an identity conversion. The explicit conversion to `byte*` applies to `IntPtr` directly. The extra cast only makes already dense lines harder to scan and sets off redundant-cast diagnostics. The same pattern appears elsewhere in several forms: `(nint)` in Bullet_kernal_squash and LanternMagnet, `(IntPtr)` in ChomperAttackRange, SeedLibrary, SavedCardGroup and the EventNodes class, `(byte*)(IntPtr)` in PortalBalloonZombie, and a round trip through `(IntPtr)(void*)` in TowerProducer.

I could add a small shared helper that returns the field address, but that would restructure every accessor and change its shape, when the only need is to drop a no-op. I could also switch every site to one style of arithmetic, either `byte*` or `IntPtr` addition. That would be a larger and riskier rewrite. I will keep each site's current arithmetic style and remove only the redundant conversion. In FruitObject that means `(byte*)` is applied straight to the helper's result. Where a site adds directly to the `IntPtr`, it keeps doing so without the wrapper cast.

On edge cases, the arithmetic has to stay the same after the cast goes. In FruitObject the sum is still `byte*` plus an `int` offset, so the byte-level addressing is unchanged. In files that add to the `IntPtr` itself, the addition now resolves directly on the helper's return type. It probably compiles to the same native-int add, but I should confirm the language version in use supports arithmetic on `IntPtr` with both `int` and `nint` operands. The `LanternMagnet` setter adds to `intPtr` before calling `il2cpp_gc_wbarrier_set_field`, so I will confirm that it still yields the address of the field slot. Operator precedence also needs care. A cast binds tighter than `+`, so removing a cast must not regroup the operands. Where parentheses held the cast, the dereference must still apply to the whole sum.

More wrapper classes than the ones I have open share this pattern. I should search for every remaining `(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull`, `(IntPtr)…Il2CppObjectBaseToPtrNotNull` and `(IntPtr)(void*)` form and handle them all in one pass, so the style is consistent. I will change nothing in the null handling, the pool lookups, the string conversions or the write-barrier calls.

The code should build with no new errors and fewer redundant-cast warnings. A test should show that behaviour is unchanged: writing and then reading `scoreValue`, `baseDamage`, `fruitType`, `split` and `isSliced` returns the written value. Reading slicedPrefab, manager or rb when the native field is zero returns null, and reading them when it is set returns the pooled wrapper. For the other classes, the `LanternMagnet` setter should still store and clear `lightShine`, and the `SavedCardGroup` name should still round-trip.